There are two localization problems. First, a PxLocExtension that has been disposed still reacts to every later language switch and keeps raising change notifications, so discarded extensions never stop following the language. Second, a .lang file that has an XML comment inside its Languages block fails to load, and its translations never show up. The wanted outcome is that disposal ends language tracking, that such files load normally, and that adding a directory reports whether its files actually loaded.

PxLocExtension subscribes to Locale.Instance.CultureChanged through Instance_CultureChanged, but its Dispose override does nothing. The locale singleton therefore keeps the handler alive, and a disposed extension still raises PropertyChanged on each language change. The fix is to unsubscribe inside Dispose. Removing a new delegate built from the same method works because delegate equality compares target and method. On the loader side, the loop over the children of the Languages node reads node.Attributes["Id"] on every child. For a comment node, Attributes is probably null, which makes that read throw. The simplest fix is to skip any child whose NodeType is not Element. Comments and text nodes carry no attributes anyway. AddDirectory also returns true no matter what, even though LoadTranslationFiles already produces a result, so it should pass that result back.

The tests need to pin down a few things. Switching to "ita" raises PropertyChanged a set number of times, two according to the assertion. After Dispose, switching back to "eng" raises nothing further. A temporary folder holding a file with a comment among its languages should make AddDirectory return true and should translate "@_Extra". The test should remove that folder with RemoveDirectory and then delete it, so the singleton stays clean for other tests.